When a world generation request fails to submit, the amount reserved against the spend budget is never given back. Failed or cancelled submissions then eat into the budget, and later requests may be refused for money that was never spent. A failed submission should return its reservation.

Right now `Generate` calls `SpendGuard.Authorize` with `Estimate(model)` before posting to `/worlds:generate`. The comment even says it is never released on failure. The idea is that `WaitForWorld` records the real cost once the operation finishes. That only holds if we actually get an operation back. If `SendJson` throws, for example on an HTTP error or because `ct` is cancelled, `WaitForWorld` is never reached. The same is true when the response has no `operation_id` and we throw `AiException`. In all these cases the authorization leaks.

I'll wrap the send and the operation-id extraction in a try/catch. In the catch I call `SpendGuard.Release(Service, Estimate(model))` and rethrow, so callers still see the same exception. I'm not using a finally, because on success the reservation has to stay for `WaitForWorld` to settle. `Estimate(model)` should give the same value again, but I still need to confirm that `Release` expects exactly the amount that was authorized. Tests should check that after a failing send, after cancellation, and after a response missing `operation_id`, the guard's outstanding amount is back where it started. They should also check that a successful call leaves the reservation in place.